The shared helpers offer no way to copy a list of doubles or to convert a spectrum axis between absolute wavenumbers (cm-1) and wavelengths (nm). The new sequence, spectrum and metadata code needs both. Without shared helpers, each caller writes its own copy and 1e7 conversion.

The extension class holds small numeric helpers, such as Stdev on a double array, which builds a new List and passes it to DataAnalysis, and Square on a double. Nothing here copies a List<double> or converts between cm-1 and nm. The new Sequence and CompressedSpectrum work handles wavenumber axes and data lists, so those operations will come up in several places. The copy is just the List constructor, wrapped as a Clone extension so it reads naturally at call sites. I am adding System.Linq for Select.

For the axis conversion I am writing two extensions, even though both compute 1e7 / x. Separate names make the intent clear where they are called. Both return a lazy IEnumerable, so callers who need a list must materialise it. A zero input gives infinity, and I leave that to the callers. A test should check that 1e7/x maps 500 nm to 20000 cm-1 and that a round trip returns the original values.